The lookups that resolve optional machine and supplier codes to ids carry explicit `(int?)` casts on `null` that are now redundant, and the IDE flags them as noise. Please tidy these two lines so they read cleanly and stop producing the warning, with no change in behaviour: an empty code still yields no id.

Today `machineId` and `supplierId` are built with a conditional: if `machineCode` or `supplierCode` is null or empty, the result is `(int?)null`, otherwise it is the `Id` of the first non-deleted `Machines` or `Suppliers` row with that code. The cast exists only because older C# needed both branches of `?:` to share a type. The declarations are already explicitly typed `int?`, so with target-typed conditional expressions the compiler can infer the type from the declaration, and the cast is just clutter. I'll drop the cast and write plain `null`. I'll keep the `var` lines for `transactionTypeId` and `depositId` as they are, since they have no optional branch.

Target typing needs C# 9 or later, so I still need to check the project's language version. If it targets an older version, this won't compile. Behaviour stays the same. An empty code gives null. A code that matches no row still makes `First()` throw, which I'm not changing here. Existing tests that create documents with and without a machine or supplier code should pass unchanged. A test can pin down that an empty `supplierCode` leaves `supplierId` null.